The coroutine in Alice that uses an item on a target is named as if it were about picking things up, which is misleading. Its enumerator also keeps a set of opaque numbered fields (coordinateN/positionN) that only exist to tweak a single vector component. The small unfreeze coroutine is worse still, with classes named `ab` and `ac`. The result is that anyone debugging the hourglass, hiding-place or glasses sequences cannot tell from the names what a class or field is for. I want these types and fields named after what they actually do, with the game's behaviour left exactly as it is.

Right now the use-item state machine lives in `PickGenerator` and `PickEnumerator`, split across partial files. The doc comment in `MoveNext` already calls it the "use item on target" coroutine, and the field summary in the other file talks about a "pick sequence". So the names contradict the code. The unfreeze generator is called `ab`, and it builds an enumerator called `ac`. Those names say nothing at all about their job.

Inside `MoveNext` there are five places that change one axis of a Vector3. Each one stores a literal in an int or float field `coordinateN`, copies the vector into `positionN`, sets the component from that coordinate field, and writes the vector back. Case 26 hides the clock by setting its X scale to 0. Case 27 mirrors it by setting X to -1. The hiding-place exit snaps Alice to x 355, then y -615. The glasses quad gets an X scale of 1f. The coordinate fields add nothing, because each holds a constant that is used once, right away.

I'm deleting the coordinate fields and putting the literal straight into the component assignment. Each remaining vector field is renamed for its role: `hiddenClockScale`, `mirroredClockScale`, `positionX`, `positionY`, `glassesScale`. I could have turned these into locals, since no value survives a yield. I'm keeping them as members to match how the rest of the enumerator stores its state, and that choice is harmless. Both partial files have to change together: the field declarations and the constructor in one, the uses in the other. The partial class names must match, or the two halves stop being one type.

Behaviour needs care in a few places. The int-to-float conversions give the same values as before: 0, -1, 355 and -615 are exact as floats. The glasses literal was already 1f. The snap still reads `self.transform.position` again between the X write and the Y write, the same as before, so any side effect from setting the transform happens the same way. I'm also dropping the `this.` prefix on `_state` in both switches, which is purely cosmetic.

Renaming `ab` and `ac` to `UnfreezeGenerator` and `UnfreezeEnumerator` means updating the constructor and `GetEnumerator`. The types are `[Serializable]`, so anything that depends on the serialized type name could be affected. These are runtime coroutine objects, so that is probably not a concern. Still, anything that instantiates `PickGenerator` or `ab` by name elsewhere in Alice, such as a `StartCoroutine` call site, needs a look and an update, because the compiler will flag it otherwise.

There is no logic change to test directly. A check should confirm that the clock's localScale.x is 0 after the state-26 step and -1 after state 27. Alice's position should end at (355, -615) with `dummyCollider` disabled. The glasses quad's scale.x should be 1 before its animation starts. The unfreeze enumerator should still return false from its finished states. A successful build across both partial files confirms the renames are consistent.